The database-user dialog in the SQL Server plugin still uses the old names for its read-only field kind and for the flag that locks a single field. The rest of the project has moved to a shared vocabulary for field kinds, dialog kinds and node kinds, so this dialog no longer lines up with it. It should use the shared names and behave as before.

Today the user dialog's specification marks "name" and "art" as `Feldart.Nur` when an existing user is opened, and `Feldart.Text` or `Feldart.Auswahl` when a new one is created. When the model is built, the "anmeldung" and "standardschema" fields carry `Nur:` set from `besonders` (and for the login also `ohneAnmeldung`), with a matching `Grund` text. Elsewhere the vocabulary has been settled. Field kinds are now `Feldart.Nurlesen`, `Text`, `Auswahl`, `Zahl`, `Wahrheit` and `Raster`. `Sicherheit`'s staleness check skips `Feldart.Nurlesen` fields, and `Dialoge` treats read-only and locked fields alike as giving nothing back. So this file has to use `Feldart.Nurlesen` and the `Gesperrt:` parameter on `Dialogfeld`, or it drifts from everything else.

I am renaming rather than mapping the old names onto the new ones, because keeping aliases would leave two spellings for one meaning. The distinction matters for the staleness check. A `Nurlesen` field is skipped there, but a locked Text field is not, so the login and schema stay compared even when they are locked. The `Grund` messages and conditions do not change. Other users of these names across the plugins probably need the same pass. A test should open an existing special user and one without a login, and check that "name"/"art" come out as `Nurlesen`, that the two text fields are locked with the right reason, and that changing a locked field is rejected.